The interop wrappers around EmailValidator.Validate are full of explicit casts that do nothing. Values like arg_2, arg_1 and arg_self are already nint, yet each is cast to (nint) again before it goes to GenericMarshaler.ToObjInstance. The same noise appears in the other generated wrappers. It makes the one-line call bodies harder to read and review, and it hides the casts that do matter, such as the one to the ValidationPolicy enum. The wanted outcome is wrappers with only meaningful conversions left, and no change in behaviour at all.

Both call_000 and call_001 for Validate take their handles as nint parameters. For call_001 the signature itself shows arg_self and arg_1 typed as nint. Still, they wrap those arguments in (nint) before handing them to GenericMarshaler.ToObjInstance. The cast is an identity conversion, so it compiles to nothing and only adds clutter. I'm probably correct that call_000's arg_2 and arg_self are nint as well. The casts are the same, and the other wrappers being cleaned up the same way (ToGuid's (void*), the SocksProxy (string) and (nint) casts, the SmtpClient (int) and (bool) casts) suggest a blanket sweep of redundant conversions. I'll still confirm that the call_000 signature declares those parameters as nint before dropping anything.

I'm only removing identity casts. The (ValidationResult) downcast on the ToObjInstance result stays, and so does the (EmailValidator) cast on self. So do (ValidationPolicy)arg_1 and the .ToPointer() conversions into the void** out slots, because each of those changes a type. The structure of the try/catch stays as it is. So does the order of steps: seeding u from the incoming handle, calling Validate with out u, writing the new handle to the out pointer, and mirroring it into argTrPinHandleStack. The PyInterruptContextException and ExchangeHost.ReportException handling stays as well. I'm not reshaping the single-line bodies into multi-line ones. That would widen the change for no gain.

The risk to watch is an overload quietly changing. Dropping a cast can in principle send a call to a different ToObjInstance overload. If a parameter weren't really nint, the code might also stop compiling. Since the types already match, resolution should be the same, and a clean build is the main check. A test should call both Validate entry points with a valid self handle and a seed result handle. It should assert that the returned handle maps back to the ValidationResult that Validate produced, and that the pin-stack slot holds the same handle as the out argument.